In the mail detail view, a message body that is slightly taller than five lines gets a background sized for exactly five lines, so the text overflows it. The background should grow with any content taller than five lines, so long mails display fully.

The content background height depends on whether _contentLabel is taller than five lines. Right now that test divides the label height by the line height (fontSize plus spacingY) and checks whether the result is greater than 5. These values look like integers, so the division probably truncates. With fontSize 20 and spacingY 4 a line is 24, and a label height of 130 divides to 5, which is not greater than 5. The background then falls back to the five-line floor of 120 minus the label's local y, shorter than the 130-tall text. The division also breaks if the line height is ever zero.

I'll compare the height directly against five line heights instead: height greater than (fontSize + spacingY) * 5. This matches the comment's intent exactly, has no rounding and no division. Both branch values stay the same. At exactly 120 the floor still applies, which is the same height as the grown branch would give minus 10. A test should pin that heights of 121 to 143 now take the grown branch, and that 120 or less keeps the floor.